The video storage code does not build or run under Mono. It calls a Path helper for trimming a trailing separator and an enum member for "no attributes" that Mono does not provide. That keeps the storage tests from running there. Folder validation and cleanup should work the same on Mono as on .NET, with the same root refusal and trailing-slash normalization.

ValidateRoot requires an absolute path, expands it with Path.GetFullPath and strips the trailing separator with Path.TrimEndingDirectorySeparator. It then refuses the path when it equals its own trimmed path root, so a drive or share root can't become the video folder. Mono lacks that Path method. The enumeration options used by cleanup set AttributesToSkip to FileAttributes.None, a member Mono's FileAttributes probably also lacks. I'm adding a small private TrimEndingDirectorySeparator with the same call shape, so both call sites in ValidateRoot only lose the Path prefix. For the enum I'm using the literal 0, which means the same "skip nothing" and needs no named member.

The helper has to keep a root intact. "/" or "C:\" with its separator removed is no longer a root, and the comparison against Path.GetPathRoot would break. So I only trim when the path is longer than its root, and then I TrimEnd both DirectorySeparatorChar and AltDirectorySeparatorChar. Because of that guard, a root comes back unchanged and still equals its own root, so it is still refused. The tests should pin three things: ValidateRoot("/") throws, a relative path throws, and root + "/" returns the root without the slash.